The game recorder exposes the win, loss and save pitchers as winPitcherID, losePitcherID and savePitcherID. The value stored there is meant to identify a specific player instance rather than a general player ID, so the names mislead anyone reading the result or matching it to roster data. The properties should be named as UIDs so callers interpret the value correctly.

Right now the recorder holds three integer properties, winPitcherID, losePitcherID and savePitcherID. They are zeroed in the constructor and set through two ApplyPitchers overloads, one of which also sets the home and away hold pitchers. The Korean comment above them says they are player IDs. The problem is naming. The values passed in are probably per-instance UIDs, and calling them IDs invites callers to look them up in the wrong table. I'll rename only the three decision-pitcher properties to winPitcherUID, losePitcherUID and savePitcherUID, and update their assignments in the constructor and both overloads. The setter stays private and the type stays int, so behaviour does not change. An initial value of 0 still means "no pitcher."

The hold-pitcher properties homeHoldPitcherID and awayHoldPitcherID keep their names for now. I'm not yet sure they carry the same kind of value. Whether they should be renamed too needs a look at what ApplyPitchers' callers pass for homeHC and awayHC. Every reader of the old property names elsewhere in the project, such as result screens, stat recording and save data, has to be updated or it won't compile. Anything that serializes these properties by name needs a check as well, so that stored records still load. A test should confirm that ApplyPitchers stores the given values in the renamed properties and that a new recorder starts them at zero.